Screens that open a full-screen modal have to cast its result before wrapping it with Task.FromResult, because the helper's declared return type is the base modal result and not a plain action result. Callers should be able to return the helper's result directly as their Task<IActionResult>.

Today GoToModalFullScreen<TViewModel, TInput> is declared to return GoToModalScreenActionResult, even though it builds a GoToModalFullScreenActionResult. A screen method returning Task<IActionResult>, such as the KDR line list's GoToFilterScreen, cannot pass the value straight to Task.FromResult. Type inference would produce a Task of the modal result type, which is not a Task<IActionResult>, so the caller has to write Task.FromResult<IActionResult>(...) explicitly. The sibling helper that returns PresentModalScreenActionResult has the same shape. I am only addressing the full-screen one here.

I am widening the declared return type to IActionResult and updating the comment to say why. Inference then yields Task<IActionResult>, and the filter-screen call can drop its explicit type argument. The risk is that a caller relies on the narrower type to reach modal-specific members. I still need to search the other GoToModalFullScreen callers for that before changing the signature. A compile of all callers is the real test. A unit test could also assert that the returned object is still a GoToModalFullScreenActionResult carrying the view model type, the input and the callback.